The payment query treats a payStatus of "R" (processing) as a successful payment, so orders still in progress get marked as paid. Processing orders should be reported as still waiting, not as succeeded. Separately, the refund request sends an empty payment-channel refund number when it should carry the order's scan-pay number.

In the query result handling, the switch on data.payStatus puts "R" (处理中) in the same case as "P". That sets pay_result to "OK", Status to "00" and order_status to "SUCCESS". The comment above the switch even says so. A transaction that is still processing is therefore reported as paid before the channel has confirmed anything. That is the real bug. The fix is to move "R" down next to "O" and "I", which fall into the default WAIT branch, and to update the comment to say "R" counts as WAIT. I am not adding a new status for it because callers already poll while the result is WAIT. A missing payStatus still reaches default and stays WAIT.

In the refund parameter block, refundNo is an empty string. It should be filled from js["ScanPayNo"]. I should check that the callers actually put ScanPayNo into js before this runs. A test should show that "R" produces WAIT and not SUCCESS, that "P" still produces OK, and that refundNo carries the scan-pay number.